The activity-category filter tree always lists every category. Callers cannot narrow it to public categories only, and they have no simple way to get the checked categories back as typed objects. Some screens need both: a public-only choice, and the selection as category objects rather than node names.

Today ctrlActivityCategoriesTreeView.Fill walks TreeViewHelper.GetAllActivityCategories and adds a node for every ts_DataAuffTyp. The node name is the AuffTNr, the text is the Name, and the Tag is the category itself. Nothing filters the list. A consumer that wants the selection has to read node names and look each category up again. I'll add an OnlyPublic property and have Fill skip categories whose IsPublic is false when it is set. I filter inside Fill rather than adding a second helper query, because the control already owns the loop, and the default of false keeps current users unchanged. OnlyPublic is read only when Fill runs, so it has to be set before the tree is filled. Whether changing it later triggers a refill is something I still need to check.

For the selection, I'll expose ActivityTypes, which projects CheckedNodes() through each node's Tag cast to ts_DataAuffTyp. That relies on every node carrying its category as the Tag, which holds for the nodes Fill adds. The checked-nodes API in the base class still needs a look to confirm what it returns. A test should pin down three things: public-only filling excludes non-public categories, default filling lists all of them, and ActivityTypes returns exactly the checked category objects.